Downloading old data fails when no expense-kind aggregate exists for the selected unit-price district code, year, month and revision. The code crashes instead of carrying on. In that case the download should simply go ahead with no aggregate year to process.

The method opens a UnitPriceKindToExpenseKindAggregateDBLibrary for the UpdatingYears unit-price key and calls Select. It then reads ExpenseKindAggregateYear, Month and Revision straight off the returned record to build a GeneralYears entry. When no mapping row exists for that key, Select probably returns null, so the property access throws a NullReferenceException and the whole old-data download aborts. A unit-price revision with no linked expense-kind aggregate looks like valid data, not corruption, so the lookup should just produce nothing.

The smallest fix is to add to the list only when the record is non-null and always return the list, which may be empty. I prefer this to throwing a clearer exception because callers already handle a list result, though it is worth checking that they iterate it and do not index element zero. A test should cover both cases: a missing mapping returns an empty list, and an existing mapping still returns exactly one GeneralYears built from the record's year, month and revision.